Compiler and IDE warnings in this file are obscuring real problems. The clutter includes a ResourceRequest local that is assigned but never read during endless-egg preloading, and a redundant cast in the win-ratio calculation. The file should read cleanly without any change in behavior.

PreloadEndlessEggs declares a ResourceRequest rr and assigns it from Resources.LoadAsync inside the loop, but nothing ever reads it. The call is only there to start the async load, so the local exists only to draw an "assigned but never used" warning. I'll drop the declaration and call Resources.LoadAsync as a plain statement. Discarding the return value should still let the load start. In GetWinRatio, casting the numerator to float already makes the division floating-point, so the second (float) cast on the TotalMatchCount read is redundant and can go.

Neither change alters behavior. The win ratio is computed exactly as before, including when TotalMatchCount is stored as 0. The HasKey guard and the 0.5f fallback are left alone, because changing how that case behaves belongs in a separate change. The same kind of cleanup applies in EggTypeManager, ObjManager, AnalyticsManager, MusicManager and CollectableCoinHandler. No new test is needed beyond checking that the project still builds and that the win ratio is unchanged.